The RTC function block builds its six date and time parameters (Day, Month, Year, Hours, Minutes, Seconds) with its own private helper. The motion and communication blocks already get their read/write range parameters from a shared builder. This leaves two places that decide access rights, visible names and initial values, and they can drift apart. The RTC block should use the common builder, with the same Word type, bounds and defaults as today.

Right now RtcFunctionBlock has a private static CreateParameter. It returns an FbParameterElementRangeType<int> with Id and VisibleName both set to the given id, CompiledType fixed to Word, offline and online access both ReadWrite, the given min and max, and Value set equal to DefaultValue. FbParameterFactory already builds read/write parameters named after their XML element for the motion and communication blocks. So this is a second copy of the same logic.

I'll swap each call for FbParameterFactory.Range and pass the id, FbCompiledType.Word, and the same min, max and default values. Then I'll delete the private helper. The factory's summary currently limits it to motion and communication blocks, so I'll widen it to cover function blocks in general. Keeping a local helper that just forwards to the factory would add nothing. The whole point is one place that defines what a read/write range parameter looks like.

The risk is a small behaviour difference. I still need to check that Range sets the visible name to the id, uses ReadWrite for both access rights, and starts Value at the default, as the old helper did. If it does less, saved RTC blocks could serialize differently. A test should build an RtcFunctionBlock and check each parameter's id, Word type, bounds, default and current value, and both access rights. It should cover Year's 2000–2099 range and the zero-based Hours, Minutes and Seconds.